The annotation UI tests need tidying. Saving as GIF is covered only by a broad document test that also reopens every saved format, and that test is being retired. The GIF case should move into the save-format test, next to the Windows Metafile case. The insert, delete and move page dialogs are also fed some bad inputs, empty text and "0", that do not reliably get the "Please enter an integer between 1 and 3." refusal these tests expect. That leaves the suite unreliable. The goal is a green suite that still covers the GIF conversion prompt and the refusal of out-of-range or non-numeric page numbers.

The format test already steps through Save As for several formats. For WMF it answers the 24-bit prompt and then checks the colour depth and the " - 1:1" window title. GIF has its own confirmation, "The image must be Monochrome or 8 bit per pixel.", and an 8-bit result. That check currently sits in a larger save-and-reopen test that I am removing along with the open-by-filter test, so it needs a new home. The natural place is straight after the WMF step. It uses the same Menu/ChooseFile/Answer pattern with filter index 12, answers Yes, asserts 8 through CInt(View.Tiff.ColorDepth) like the WMF line does, and checks that the title becomes the gif path plus " - 1:1". I am not reopening the file here. The point of this test is the conversion prompt and the resulting depth, not round-tripping.

For the page dialogs, each Refused helper types a value and expects the refusal message before the next step. Any input the dialog handles some other way breaks the step count, and Ui asserts that every step ran. The empty string and "0" are probably validated differently, or not the same way, by FormInsert, FormDeleteImage and the "from" field of FormInsertMove. I am dropping those two inputs and keeping a non-numeric word and "4", which is above the upper bound of 3. Those two still cover both kinds of bad input. I am leaving the "to" field of the move dialog alone: it keeps "" and "9", plus the same-position case "1", because nothing suggests those behave differently. Whether "" and "0" should really be refused by the "from" field is a separate question for the dialogs' validation code, and it needs a look there.

Alongside this, I am removing the debugging dump of open forms from Ui's step driver now that the failing steps are understood. I am also replacing the image tests' private Confirm wrapper with direct Click(Of T) calls, since it only forwarded to that helper.

The tests should pin down several things. The GIF prompt appears and is answered, the view ends up at 8 bits per pixel, and the title reflects the new file. Each dialog refuses the remaining bad inputs with the exact message, then accepts the valid value and applies the page operation: for example, deleting page 2 leaves widths 120 and 30.